After equipping or taking off gear from the gear panel on the creature details page, the equipment section keeps showing the old state. The add-equipment button stays visible after gear is worn, and the gear icon stays after it is removed, until something else refreshes the page. The details page should show the creature's gear as it is now, right after each equip, take-off or close.

The equipment list on Panel_Details shows the creature's current gear. Today the test calls Panel_Details.Instance.ChangeShow() by hand between equipping and unloading. That means the page does not redraw itself when the gear panel finishes. The list is probably hidden while the gear panel is open and shown again afterwards. So the natural hook is Panel_EquipmentList.OnEnable: when it becomes active again, it asks Panel_Details to redraw through ChangeShow. I prefer this to calling ChangeShow from each gear-panel button handler, because it also covers plain closing and any later action. OnEnable can run before pkmData is set, and possibly before Panel_Details.Instance exists, so both need null guards. Whether ChangeShow is cheap enough to run on every enable still needs a look.

The test should drop the manual ChangeShow call and rely on the page refreshing itself. It should use two pieces of gear so the list has two rows and the remaining order is checked. After equipping, Data.equipItems should hold only the second piece and addEquipBtn should not be active. After unloading, the list should be second then gear, equipIcon should be hidden, and addEquipBtn should be visible again.